Taps and clicks are sometimes lost. Before the slide starts, each new tap or click should push the player forward and play a footstep. It should also start the race timer. On some frames nothing happens, and whether a tap counts depends on the frame rate. Every tap should register reliably on both mouse and touch.

Separately, after the finish the camera keeps looking at the player through an endless loop. That loop outlives the player object, so it runs on after the player is gone. It should stop together with the player.

The start-race check and the forward-push check probably run in the physics step, not in `Update`. They read `Input.GetMouseButtonDown(0)` and a touch in `TouchPhase.Began` directly. Those values are true only during the one rendered frame in which the press happened. If no physics step runs in that frame, the tap is missed. At low frame rates several physics steps can run in one frame, and then a single tap can push more than once. The start check also accepts `Input.touchCount == 1`, so a held touch still starts the race. That part is fine, but the click path has the same timing problem.

My fix is to record the press in `Update` and hand it to the physics step. A `tapped` flag is OR-ed with the mouse-down and began-touch conditions every frame, so it stays true until it is used. The start-race check reads `tapped || Input.touchCount == 1` and does not clear the flag. The push block clears it first, before checking `isSliding`. This means a tap during the slide is thrown away instead of lingering. Several taps between two physics steps become a single push, which is acceptable. I prefer this to moving the push into `Update`, because `moveForwards` acts on the rigidbody and belongs in the physics step.

For the camera, the zero-delay `LookAt` loop with `SetLoops(-1)` gets `SetLink(gameObject)` so DOTween kills it when the player is destroyed. The other delayed calls are unchanged.

The input test harness needs a look. Its "tap" command sets `mouseDown` for one frame. I am adding an empty frame after it so a physics step can consume the flag before the next command. A test should pin down two things: a single tap pushes exactly once and starts the race, and the camera loop no longer runs after the player object is destroyed.